The APRS packet beacon sends its opening and closing flag bytes (126) with the tone set straight from each bit instead of NRZI-encoding them. A payload byte of 126 is also wrongly exempt from bit stuffing. The flags need proper NRZI encoding so receivers can lock onto and decode the frame.

Today the bit loop checks the value of the current byte. Any byte equal to 126 skips the stuffing count: stuff_counter is held at 6 and outbit is set directly from the source bit. That breaks NRZI for the flag sequence, because a 0 should flip the tone and a 1 should keep it, not map to a fixed tone. The same check also catches a payload byte that happens to be 126, so real data escapes bit stuffing and can look like a flag.

The fix is to decide by position, not by value. The frame has 48 flag bytes at each end of buffered_data, so only indices below 48 and at or past Length − 48 are exempt. Those bytes still hold the counter at 6, but a 0 bit now toggles outbit. I am assuming every buffer is built with exactly 48 flags at each end, and that still needs checking where the frame is assembled. A test should decode the tone of each 1200-baud bit over the leading 384 flag bits. It should check that the tone changes only on zeros, so the runs follow the 0x7E pattern with NRZI.